The same "parse the XML list of values" step is copied across many business-logic classes. In some it is inline and in one it is a private helper. Every place that reads such a list should share one definition, so the parsing behaves the same everywhere and can be changed in one spot.

In this file, GetManyByXMLString parses the xml argument with XElement.Parse. It takes each child element's trimmed value into the names array, which feeds either the exact standardname match or the space-stripped match. The same expression also appears in the base GetManyByField, in the spec and result-spec SampleID lookups, and in the Source/Target side lookup. The result-spec-limit class has its own private Values helper that does the same thing. I'm making all of them call a shared FieldCondition.Values(xml) and dropping the private copy. I'm not adding another per-class helper, because that would just copy the duplication.

Behaviour here should not change. The shared function has to keep the per-element Trim and return a string array, because the ignoreSpace query unnests @names. I still need to check that any now-unused using directives in these files can go. A test should pin down that padded names such as " A1 " still match, with ignoreSpace both true and false.